In this two-wave battle scenario, held enemies are released one at a time as the player kills their way down. If two enemies die in the same frame, the living-enemy count jumps past the expected value, no more enemies are released, and the stage can stall with no win. Releases should keep happening, and the win should still trigger, however many enemies die at once.

Step1 and Step2 compare _playFighterManager.lifeEnemyCount against _enemyNextKillCount for exact equality. When the count matches, they either finish at zero or release the next held enemy, taking index 0 of enemys, and decrement the target by one. A simultaneous double kill moves lifeEnemyCount from above the target to below it in one frame. Equality then never holds again, so the release branch goes dead. The existing comment in Step1 even states this weakness. The fix is to test with less-or-equal so an overshoot still trips the branch. The zero check inside stays, so clearing everything in one burst still reaches the win path.

Less-or-equal alone is not enough, because a blind decrement could leave the target at or above the live count and fire extra releases on the following frames. So I re-anchor the target to lifeEnemyCount - 1. The next release then waits for exactly one more kill from wherever the count actually landed, and only one enemy is released per trigger. I apply this in both steps. Tests should cover a double kill in Step1 and in Step2, check that exactly one release happens per trigger, and check that the win still fires when the count drops straight to zero.